Two related bugs in the ebook annotation store. When loads of the same annotation type overlap, for example a keyword change during a pending load, a slower earlier response can overwrite the newer list and clear the loading indicator too early. Merging a new highlight into overlapping ones deletes the old highlights before saving the merged one, so a failed save loses the user's highlights. Only the newest load should update the list and the loading state. A failure during a merge must never leave fewer highlights than before, and the list shown must match the server afterwards.

Today the load method adds the type to `Loading`, awaits `service.AnnotationsAsync`, then either replaces the list (on reset) or appends to it, and its finally block always removes the type from `Loading`. Nothing ties a response to the request that caused it. Two loads of one type can run at once: a reset after a keyword change while a page is still in flight, or two quick resets. Whichever finishes last writes the list, even if it was started first and used an old keyword or cursor. The first to finish also clears the loading flag while the other is still pending.

I plan to keep a per-type generation counter in a dictionary next to `_cursors`, `_keywords` and `_counts`. Each load increments it and keeps its own value. After the await, a load whose value is no longer current returns without touching the list or the cursor. The finally block only clears `Loading` for the current generation, so the indicator stays on until the newest request settles. I prefer this to cancellation tokens because the service call's signature can stay as it is, and the `Distinct` on `Loading` already expects overlap. A stale load that throws may still reach the catch and report; I leave that as it is. The counter only ever grows per type and never needs resetting.

The merge path deletes each overlapping highlight through `service.DeleteAnnotationAsync` and, if any delete throws, reports and returns. Only after all deletes does it compute the merged excerpt and call `SaveAsync`. If that save fails, the originals are already gone and the union never exists, so the user loses data. I want to reverse the order: compute `mergedExcerpt` before the try (host text for a widened union, the caller's excerpt when the union equals `sourceRange` or the host returns empty), call `service.SaveAnnotationAsync` directly with the highlight type, locator, chapter index and title, style and color, and only then delete the overlapping items. A failed save leaves everything in place. A failed delete leaves the union plus some leftover originals, which duplicates data but never loses it.

Because I call the service directly and not `SaveAsync`, I have to do the follow-up myself. `SaveAsync` probably did its own reload. For the page number I use `locator.Scope.PageIndex + 1` when the scope kind is `Page`, and otherwise `_host.PageNoForServer`. I still need to check that this matches what `SaveAsync` sends. After the try/catch, success or failure, I call `ReloadAsync(AnnotationType.Highlight)` and `RefreshCurrentPositionAsync()`. That way a partial failure shows the real server state and not a stale local list.

The reload after a merge is exactly the kind of overlapping load the generation check protects against. This is one more reason to fix both in the same place.

Tests should cover these cases. Two overlapping loads of one type, with the first resolving last, leave the second's items and keep the type in `Loading` until the second completes. A merge whose save throws issues no delete calls. A merge whose delete throws has already saved the union, reports the error, and still reloads highlights. A widened union saves host-provided excerpt text, and falls back to the caller's excerpt when the host returns empty.